A device that belongs to no network cannot be found today. Once the first-launch search ends, it stops listening, so it does not answer searches from nearby devices and nobody can invite it. Networks that answer a "Cerca reti" click also never appear in the open list unless it is reopened. Separately, a device that was blocked on a network still gets invited back when it announces itself from another network. A device with no network should announce its presence and hear replies, search results should show up in the list, and blocked devices should not be invited.

Right now `aggiornareteattivafnz` calls `Discovery.Avviafnz` only inside the `glorereteattiva != null` branch. The first-launch path in `FormPrincipale` also calls `Discovery.Fermafnz()` after its wait, before showing the network screen. So a device with no active network is deaf. The reply logic in Discovery builds its announcements only from requested networks that also exist locally, so with no local networks that set is empty and nothing goes out. The invite path returns early only when there is no matching local network or when the announcer is already on it. It never looks at `rete.DispositiviBloccati`.

The fix is to start Discovery always, passing `""` when there is no active network, and to drop the `Fermafnz` call on first launch. When no local network matches, the reply sends a single presence announcement with an empty network name. I prefer that to adding a separate presence message type, because peers already understand an announcement and an empty `IdRete` reads naturally as "no network". The block check belongs in the same early-return condition as the membership check, since a blocked device should be treated like one that needs no invite. In the network screen, `CercaRetiClick` should wait a short interval before calling `RicaricaElenco` and `AggiornaPulsanti`. That way replies land in the list the same way they do on the first-launch screen. The timer needs to bail out if the window has been disposed.

Edge cases: the presence announcement must not make peers think we belong to some network, so its `IdRete` must really be empty. Unblocking a device must make invites work again immediately. Other code that reads announcements with an empty network id may need a look, to be sure it doesn't record a bogus discovered network.

The existing invite test should first block the peer and assert that no "invito" arrives within a short wait. Then it unblocks, searches again and expects the invite. It probably also needs `RuoloServer.RiattivaServerProprietariofnz` so this device is in a position to send invites. A new test clears all networks and sets the active network to null. It then checks that a "ricerca" from a peer gets an "annuncio" carrying our device id and an empty `IdRete`. Finally it checks that a network announced back after `RicercaImmediatafnz("")` appears in `RuoloServer.RetiScoperteElencofnz()` within a few seconds.